The internet round-trip target can be changed by any code at runtime through a public static setting. The only caller is a test that redirects it to loopback. The internet measurement should always use its fixed public host, with no process-wide switch that tests flip.

Today Measure calls PingWithJitter with InternetTuner.PingHost, a public static property with a setter. The only thing that sets it is a test that points it at loopback, runs a real Measure with includeDns false, and restores the old value in a finally block. That is global mutable state. If other tests run in parallel and touch Measure, they could ping the wrong host. The test also still sends real pings to the gateway, so it behaves like an integration test and not a unit test.

A lock or an instance-level host would keep the seam but add surface for one test. I would rather drop the property, pass the fixed public address to PingWithJitter directly, and delete that test. Other references to PingHost elsewhere in the project still need a check. The remaining card tests stay as they are.